The schedule module's tests only drive the pages, so the database procedures behind them have no direct checks. These are the month's work time, the checks run before a schedule, hours or absence are saved, the realisation export, the copying of remote work days from the attendance list, and the 30-day waiting period. A wrong count or a missed warning in any of them would only show up in the application. I want tests that pin down each procedure's results on a small known schedule. The comment on the collective export case also needs correcting, since that export now has its own employee picker.

The existing tests open pages with `p.Otworz` and read labels with `p.Tekst`. For the database they have `Sql` to run a statement and `Wartosc` to read a single value. Neither helper can read a whole result set. Most of the procedures I want to cover (`HARM_WYMIAR_PRACY`, `HARM_HARMONOGRAM_SPRAWDZ`, `HARM_GODZINY_SPRAWDZ`, `HARM_ABSENCJE_SPRAWDZ`, `HARM_ABSENCJE_REALIZUJ`, `HARM_GODZINY_REALIZUJ`, `LISTA_OBECNOSCI_PRZEPISZ_ZDALNE`, `OKRES_WYCZEKIWANIA_SPRAWDZ`) return rows of several columns. Asserting on their messages through the pages would be slow, and it would mix the page's formatting into the checks.

So I'll add a small reader that renders every row as its columns joined by '|', one line per row. That makes whole results comparable with `Assert.Equal`, `Contains` or `Matches`. It converts values with the invariant culture, so decimals read as "168.00" on any machine. NULL becomes an empty field. The connection needs `Allow User Variables=true`, because the remote-days call passes `@k` as an OUT variable. Parameters stay `@P0`, `@P1` and so on, like the existing `Sql` helper.

For data I'll build one fixed schedule on top of the existing `BezHarmonogramu` and `SlownikiIHarmonogram`. It has 8:00–16:00 on Monday 3 to Wednesday 5 March 2031. It is far enough ahead not to collide with other tests' months. Every test runs under `lock (Zalozone)` like the rest, since they share the same employee.

For work time, I add a day's leave on Tuesday and two overtime hours on Wednesday. I then expect 21 nominal days and 168.00 nominal hours, 3 planned days and 24.00 planned hours, and 2 worked days with 18.00 worked hours. I expect 0.00 settled and 2.00 still to settle. I'll compare the row's prefix, so any trailing columns don't make the test brittle.

The checks have boundaries worth pinning. A 6:00–20:00 day warns with `HG_13H|OSTRZ`, while 6:00–19:00 returns nothing, so exactly 13 hours is allowed. Hours 17–19 against existing 16–18 warn with `HG_GISTN`. Hours 18–19 produce nothing, so touching ends don't count as overlap. An absence from Tuesday back to Monday blocks with `HA_KON|BLOK`. An absence from Wednesday to Thursday warns about Thursday only, and the test asserts Wednesday is not mentioned.

For realisation, I mark Monday as a free day and put leave on Monday–Tuesday and overtime on Tuesday. The export should report one absence with an error for the free day, and one hours entry with an error for the day of absence. The absence should become `ZREALIZOWANA = 'T'`. For remote days I seed the attendance list with Wednesday as 'ZO' and Thursday as 'S'. The preview mode 'T' must copy nothing. Mode 'N' must copy exactly Wednesday as 'ZO'. The test cleans the attendance list afterwards.

For the waiting period, I create a second employee whose only contract starts 2031-03-10 and pass both employees in the XML. Only the new one should be named for March, and neither for April. The contract and employee are removed in a `finally` block so a failure leaves no stray data. Finally, the earlier comment claiming the collective export's employee picker is in no part is now wrong. I'll reword it to say no employees are chosen on its picker. The assertion itself stays the same.